The text output types in this file still format a value with its unit through the unit's old ToString(value) call. The rest of the project is moving to the dimension-based unit system, so lengths, stresses and areas are now identified by dimension rather than by a fixed unit such as millimetres. The caption, long and short strings and the value-only strings should all produce "value plus unit" through the unit type's current formatting, so printed results follow the new units consistently. Output for a missing unit and the string layouts should stay as they are.

Every text builder in this file follows the same pattern. It fills a string array with the caption, spacers, the value and the reference, or it returns a short or value-only string. In each case the value part is built the same way: if a unit is present, it calls the unit's ToString with the double; otherwise it calls the double's own ToString. That covers the two overloads that take an explicit caption, value and unit, the two that use the instance's Caption, Value and Unit, the short "caption=value" form, and both ToValueString overloads.

The need comes from the unit rework elsewhere. Callers no longer construct units from fixed members like mm, N_mm2 or mm2. They use dimension-style members such as Dim_Length, Stress_Stress and Cross_Length2, and the old imports for the math and localization libraries are being dropped. Under that model, the unit's formatting entry point for "number plus unit symbol" is GetFormattedValuePlusUnit. The old ToString(double) is probably either gone or no longer the intended path, and that still needs a check in the unit library. Switching the call keeps this file's output in line with how the units themselves now want to render a value.

I only change the formatting call and keep every branch around it. The null-unit fallback stays Value.ToString(), which gives the bare number. An empty caption still yields a single space in the long forms and nothing in the short form. The object overload still returns "" for null and unboxes to Double, so it still throws for any other boxed type. One comment says the value is passed by reference and the call may change the field. I need to confirm the new method's signature takes the argument the same way, so that the field-based overloads still compile and behave. I do not introduce a separate helper for the repeated ternary. Keeping each site as a one-for-one swap keeps the change minimal and easy to verify.

Other call sites that format through the unit's ToString probably need the same update, and the unit library must expose the new method for the classes this file uses. Tests should cover several things. A known value with a length unit should format as the unit's value-plus-symbol text in both the long and short forms. With a null unit, the plain number should come out. The short form should keep its "caption=" prefix only when a caption is present. ToValueString(Object) should return "" for null and format a boxed double the same way as the field-based overload.